Two failures need fixing. The EF LINQPad logger throws when it receives log data while no text writer is set; it should quietly skip output instead. Parsing provider text files breaks on Windows line endings or whitespace-only lines, and those files should parse the same as clean ones.

In EFLINQPadlogger.Write I return early when data is null, but then use the static EFLINQPadlogger.TextWriter without any check. If nothing has set it, or something clears it while logging is still running, the writes fail with a null reference. I read the static once into a local of the same name and return if that local is null. The rest of the method then uses the local, so a later change to the static cannot make it null halfway through. Checking the static again at each use would leave that gap open. A test should call the logger with the writer unset and expect no exception and no output.

In EFProvider, the text is split on "\n" with RemoveEmptyEntries only. With CRLF input, each line keeps a trailing "\r". A line holding only spaces or "\r" is not empty, so it stays in the list and probably fails the rule that every later line has at least three whitespace-separated words. Adding TrimEntries trims each line before empty entries are removed, so those lines are dropped and the timestamp and last words come out clean. I'd test CRLF input and a blank-but-spaced line.